A stage with parallel work that needs workers of different types, such as a boulder that the hero and a worker roll away together, does not hand out markers correctly. The availability check looks only at the first worker type. Each marker should depend on whether a worker of its own type is still free, so mixed-type stages can fill all their slots.

In the parallel-works branch, the number of visible markers is compared against the count of all workers of type `st.Workers[0].workerType`. That is wrong once the slots hold different types. With the hero first and a worker second, the second click is checked against the hero count. Because there is only one hero, the second marker is refused even when workers are free. The type that matters is the next slot's, `st.Workers[markers_count]`. The limit should be how many earlier slots already use that same type compared with how many of that type exist. So I count the first `markers_count` slots with a matching type using Linq, which needs `System.Linq`.

The `markers_count >= st.Workers.Length` guard has to stay first, so that indexing `st.Workers[markers_count]` stays in bounds. A stage with only one type behaves as before. A test should click a mixed hero-and-worker stage twice and expect two markers, two arrived workers, and the stage to finish.